The sailplane type screen labels its wing choices Unset, Standard, HStabWing, TwoAileron and FourAileron. Today these are separate wing type values, unrelated to the ones the wing type picker uses for the same wings. Choosing a wing on that screen should give exactly the same wing type as choosing the matching entry in the picker.

Right now Unset, Standard, HStabWing, TwoAileron and FourAileron sit in the auto-numbered block of the wing type enum as members of their own. Each screen label's string is the picker's name for the type, but the enum treats them as unrelated values. Anything that compares a screen-selected type against Servo, DualAil, TwoAilOneFlap, TwoAilTwoFlap or FourAilTwoFlap, or looks it up in a table keyed by those, probably misses. The enum already aliases the channel-name-table names (SailPlaneTwoPlusAil = DualAil and the rest), so I'll follow that pattern. I'll drop the five from the auto-numbered block and redefine them as aliases: Unset = Servo, Standard = DualAil, HStabWing = TwoAilOneFlap, TwoAileron = TwoAilTwoFlap, FourAileron = FourAilTwoFlap. I'd rather do this than map them in code at each use site.

Dropping them shifts the numeric values of auto-numbered members after them, such as One_Servo_Aileron and TwoPlusFlaps. If wing types are stored or sent as integers, that still needs a look. With aliases, ToString on a shared value may return either name, so display code that relies on enum names needs checking too. A test should pin each of the five names equal to its picker counterpart.